The net play tests currently tolerate one kind of runtime error. Any error raised from `Script_FruitEffBurn.Update` is ignored because the fruit prefab's burn flame has no material yet. That exemption has outlived its purpose, and it could hide a real regression in the burn effect during net games.

The net play tests should now require a completely clean run, with no errors of any kind, in every scenario: win, leave, disconnect, four-player, continue with and without enough apples, and the reward paths. A broken flame effect should fail these tests like any other error.

Right now every net play scenario ends by calling a static helper, `NoErrors(run)`. It asserts that `run.Errors` contains nothing whose string form lacks "Script_FruitEffBurn.Update". In practice that is an allow-list. Errors coming from the burn flame's update pass silently, and everything else fails the test. The comment on the helper says why: the fruit prefab's burn flame had no material, which came from single play's prefabs, and those errors were considered outside this job's scope.

That reason no longer holds, so the filter only weakens the tests. A string-contains check against one method name is also broad. Any error whose text mentions `Script_FruitEffBurn.Update` would be swallowed, not just the missing-material case, so a genuine failure in that script would go unnoticed. The fix I want is to drop the exemption entirely rather than narrow it. Narrowing it to the exact missing-material message would keep a dead special case around, and it would still need updating whenever the message changes.

I am also removing the helper itself. With no filter left, it would just be a wrapper around `Assert.Empty(run.Errors)`. The direct assertion reads clearly and gives a better failure message, because xUnit prints the collection contents when `Assert.Empty` fails. Keeping a helper named `NoErrors` would only hide that.

The call sites are the eight net play tests:
- the win result check with `_MyContinueWin`
- the leave-room path with `State=-1`
- the disconnect loss
- the four-player rival listing
- the continue paths with sufficient apples
- the continue paths with insufficient apples, including the case where `State=7` is sent but the apple check then fails
- the `State=8` reward path

Each should end with `Assert.Empty(run.Errors)` in place of the helper call. The other assertions in those tests stay as they are. Nothing else in the file should still reference the helper, but I'll search to be sure after removing it.

The risk is that these tests now fail if the flame's material problem still exists in the prefabs these scenes load. That failure would be the correct signal, not something to paper over. If it appears, the fix belongs in the prefab or the burn script, not in the tests. What the tests pin down after this is simple: a full net play session, in each of these flows, produces zero errors of any origin.